Cancelling a running LanriZo sync does not actually stop it. The log says "Sincronização Cancelada", but the remaining stages (stock, orders, invoices) still run, and the product and stock loops keep paging. The "abort after three errors" rule for orders and invoices is also unreliable. A page where only some records fail can count toward the abort or reset the count. I want a cancel to end the run at the next check. I want the abort to trip after three failed requests, not on partially updated pages. Until then, Finalizar cannot be trusted and the error limit misfires.

The BackgroundWorker handler for LanriZo checks BWLanriZo.CancellationPending once before the try and again between each stage. The stage order is products, stock, orders, invoices. Each check sets e.Cancel, logs the cancel message and calls CancelWork(), then falls through to the next stage, and at the end to Thread.Sleep(1000). So a cancel is only recorded, never obeyed. The same happens inside the stages. The cancel checks in the product and stock loops and in the orders and invoices methods set the flag and log, but the loop or method carries on with the next request. One click on Finalizar probably produces a trail of "Cancelada" lines while work continues.

The fix for cancellation is to leave at each check. The top-level checks return from the handler. The product and stock loops break. The orders and invoices methods return resultado, since they return that result. I prefer stopping at each existing check over adding one flag tested at the end. The checks already sit at the points where stopping is safe: before a request, not in the middle of one. After a stage breaks out, the handler's own check right after it will also see CancellationPending and return. So the cancel message is probably logged twice, once by the stage and once by the handler, rather than being repeated for every remaining page. Anything that runs after the loop in SincronizarProdutos or SincronizarEstoque still runs after the break, and that code needs a look to be sure it does nothing harmful after a cancel.

The error limit in orders and invoices is the second problem. After a good response, totalErros is set to QuantidadeRegistros minus TotalAtualizados for that page. If it is above zero, errosConsecutivos goes up. In the catch, totalErros is incremented and compared with >= 3. So the catch tests a number that was just overwritten with some page's unmatched-record count. A page with 3 or more records not updated, followed by one exception, aborts at once. Meanwhile errosConsecutivos grows on partial pages but is never compared with anything in these lines. The intended rule, as in the other integrations, is three failed requests.

I'll make the catch increment errosConsecutivos and compare that with >= 3. I'll also stop counting partially updated pages toward it. totalErros stays purely the per-page figure passed to EnviarMensagem, so the log line for each page is unchanged. The Wix component is being changed the same way, keeping page errors apart from failed pages, so the components match. I still need to check whether errosConsecutivos is reset after a successful request. If it isn't, the name overstates what it does, and three failures spread across a long run would abort. That is worth a look but is outside this fix.

Nearby, the form's Callback is also changing to skip ticks while the integrator is still busy. So a cycle that takes a while to stop after Finalizar won't overlap a new one. Returning promptly from DoWork is what lets that busy state clear quickly. The early returns leave e.Cancel set, so the completed handler still sees a cancelled run.

A test should cancel during the product stage and assert that no stock, order or invoice request is made. It should also cancel between pages and assert that no further page is fetched. For the error limit, it should feed pages with some records not updated and assert that the run continues and reports those counts. It should then make three requests throw and assert the "Operação Abortada por excesso de erros" path with e.Cancel set. It should also check that one or two exceptions do not abort.